The shared logging severity enum has changed its member names, and DiagnosticsModule still uses the old error level for its shortcut registration and removal failures. It needs to log these failures at the enum's current error-level member, eLog.Critical, so the plugin keeps building and the failures stay visible.

DiagnosticsModule logs at eLog.ERROR in three places. One is the loop that unregisters shortcuts, where KeyboardShortcutManager.UnregisterShortcut returns false. The other two are in the registration helper: one when the hotkey is null ("Hotkey not found") and one when the action is null ("Action is required"). Both of those return null so that one bad binding does not block the other shortcut. The enum has moved away from upper-case members, so these references probably no longer resolve. The same cleanup is going on in the other modules: ERROR becomes Critical, WARNING becomes Default, Key.DOWN becomes Key.Down, and eDockContainerType.NONE becomes eNone.

I map ERROR to Critical and not to Default, because Default is what the old warning level becomes. Logging these at Default would push real registration failures down to warning level. I keep the message text, the control flow and the null returns exactly as they are. The rest of this file, and the files not yet touched, still need a look for any other old-style enum members. A build check covers most of the risk. A test could register a shortcut with a missing hotkey and check that it returns null and logs at Critical.